Tidy up a few spots in the S3 helper code. A needless temporary holds the last-write time before it is returned. A file-info local carries an odd "1" suffix. The proxy-config length check has redundant parentheses. The goal is clearer code with identical behaviour.

The method that fetches a file's last-write time builds an S3FileInfo for the bucket and key. It then copies LastWriteTime into a nullable DateTime local, ret, only to return it on the next line. I can return fileInfo.LastWriteTime directly. The returned value should stay the same, as long as that property yields what ret held. In another method the S3FileInfo local is named fileInfo1. Nothing else there seems to use the suffix, so renaming it to fileInfo matches the first method. The proxy check wraps proxyElements.Length in extra parentheses. Dropping them leaves the comparison against 4 and the exception message untouched.

This is cleanup only, not a logic change, so I won't restructure the try/catch blocks or the unused request objects. The catch branches stay as they are. No other code should need to change, but I'll confirm nothing refers to fileInfo1. Existing tests, if any, should pass unchanged. A quick check that fewer than four proxy elements still throws is enough.